The Excel grading library does not build cleanly. Several classes are split across files without being declared so, shared helpers are missing, and stray imports clutter the files. I want the project to compile without errors or noise so the grading checks can actually run.

This file declares a long list of type aliases so that names like ShapeProperties and ShapeStyle resolve to DocumentFormat.OpenXml.Drawing. Two of them, NonVisualConnectorProperties and Connector, are probably unused here. They add clutter next to the wildcard imports of Drawing.Diagrams and Drawing.Charts, so I'll drop both aliases and keep the others untouched. Before deleting them I need to search this file for any remaining Connector or NonVisualConnectorProperties reference. Without the alias, such a name could fail to resolve or bind to a different type.

The wider problem is that GetPrs and CheckPrs are each defined in several files. Marking them partial lets those files merge into one class. The new static partial Common class supplies the shared helpers, such as OpenDoc, GetWorksheet and GetCell, that other files expect. The test is simply that the whole project compiles and existing property reads behave the same.